The read methods in the ProtoSerializer partial class repeat one lazy-creation block many times. Each copy creates the target object in a numbered throwaway local (noticeData through noticeData11, sailingPath, sailingPath2 and so on), registers it with the reader, and only then copies it into obj. This noise makes the deserializers hard to read and review, and it hides the fact that every block does the same thing. I want the blocks written plainly and in the same way across the serializer, with deserialization behaving exactly as it does today.

Every Read method here follows the same shape. It loops over field headers, and whichever field arrives first, including an unknown one in the default or skip branch, creates the instance when obj is still null. After the loop, a final null check makes sure an empty message still returns an instance rather than null. Each creation site declares a fresh local of the concrete type, with a numeric suffix on all but the first in each method, passes that local to ProtoReader.NoteObject, and then assigns it to obj. The numbering only keeps the names unique within a method and carries no meaning. Some numbers in the sequence never appear at the sites I am touching, which makes it look as if a case was dropped when none was.

The plain form assigns the new instance straight to obj and then calls ProtoReader.NoteObject(obj, reader). obj is already typed as the concrete class, since the following lines write obj.text, obj.id, obj.x and similar fields, so the assignment compiles without a cast. NoteObject receives the same reference as before, so reference tracking in the reader sees the same object. The only change is the order: obj is set before NoteObject is called instead of after. obj is probably a plain parameter of the Read method. If NoteObject throws, the exception leaves the method and no return is reached in either order, so I don't expect any visible difference. It is still worth a quick check that obj is not a ref parameter that a caller could observe after a throw.

I considered pulling the block into a small generic helper that creates and notes on first use. That would make each site shorter still, but it adds a new member and an extra call in a hot read loop, and it would make this file look different from the matching read methods in the other partial file. Those methods use value and source and are getting the same inline two-line form. Keeping the inline check also keeps the laziness visible right where each field is read, and the comments about lazy creation and unknown fields depend on that.

Edge cases stay as they are. When the caller passes in an existing instance, obj is not null and no new object is created, so field 4 of NoticeData still merges into the existing dialogue_data. Repeated fields still append to all_notices, sailing_paths, points, pos and scale. Unknown fields still cause an instance to exist before SkipField runs. The NoticeType handling in field 5 keeps its own branching, and none of it is touched apart from the creation block in front of it.

The same rewrite has to cover every type in this file that follows the pattern: NoticeData, NoticeboardDataSet, SailingPathAsset, Vec3Data, SailingPath, AllSailingPathData, SmallSeaObject and SocialIslandFriendData. The companion file covers AllMandatesData, WorldFloorSetsData, SeaData and InventorySizeCollection. I also need to search for leftover suffixed locals, for example a sailingPath4 or smallSeaObject7 that may sit in a branch I haven't touched, so the serializer ends up with one consistent style.

Tests should pin down behavior rather than form. Round-trip each of these types and compare field values. Check that an empty stream returns a non-null instance, and that a stream holding only an unknown field does the same. Check that passing an existing instance returns that same reference with its lists extended rather than replaced. If reference tracking is in use anywhere, check that a noted object is still resolvable by the reader after it is created.